Several WSQ encoder routines still write numeric constants in hexadecimal even where the value is a count or an identifier people think of in decimal. Examples are the comment's text encoding code page, the 64-entry quantization loop and the 16 Huffman bit-count entries. A reader has to convert these in their head to check them against the nearby comments. The constants should read in decimal so the code matches its own comments at a glance. Encoded output must not change.

The encoder writes the COM segment by getting the bytes of `_wsq.Comment` through `Encoding.GetEncoding(0x4e4)`. That is code page 1252, but nothing near it says so. The quantization writer loops `i < 0x40`, while its comment talks about a loop bound of 64 and entries 60 to 63. The Huffman table writer loops twice with `< 0x10` over `huffbits`, and its header comment says 16 count bytes. None of this is wrong. It only makes each value harder to check against the text next to it. I'm changing each literal to its decimal form (1252, 64, 16). The values are identical, so the bytes written cannot change. Pulling in named constants would be heavier than this readability fix needs, so I'm not doing that.

I'm leaving `headerLength = 0x13` alone for now, even though its comment says 19. That may be worth a follow-up. A regression test should encode a fixed image with a non-empty comment and compare the output byte for byte against a stored reference, to show the output really is unchanged.